The Fighter Fingers pointer does not respond the way players expect. Two-finger steering ignores the second finger: it only looks at how the first finger moved, measured from the screen corner. Turning the second finger round a held first finger does nothing, and the result depends on where on screen the fingers are. A touch the system cancels is never forgotten, so after one, taps stop registering. Touches are also read at the physics rate rather than every frame, so short touches can be missed or handled twice. Steering should follow the turn of the line between the two fingers, cancelled touches should count as lifted, and touches should be read every frame.

Right now the SetTapStart coroutine resets MyFingerIds and MyDigit, then loops while MyFlagStarted holds. It feeds every entry of Input.touches to SetTouch and yields a WaitForFixedUpdate. Input.touches belongs to a rendered frame. Polling once per fixed step means a frame with no fixed step never gets its touches read, so a Began or Ended phase that lives for only one frame can be lost. A frame with several fixed steps gets the same touches read several times. Yielding null reads each frame's touches exactly once, and that is the real unit of touch input. The other games built on GameTemplate_MainCamera get the same change to their polling loops.

SetTouch removes a finger's entry only on TouchPhase.Ended. A Canceled touch, which the OS sends when it takes a touch away, leaves its entry in MyFingerIds forever. The tap logic checks for exactly one tracked finger, so that check stays false from then on and later taps are ignored. A cancelled finger will never report again, so I treat Canceled like Ended and drop the entry.

The steering is the bigger problem. In the loop over aFoundKeys, the first pass stores the first finger's current and last positions in aPrevious and aCurrent. These names are swapped against the keys they are filled from. The second pass computes and breaks before it reads the second finger at all. So aFrom and aTo are just the first finger's last and current positions, taken as vectors from the screen origin. Vector2.Angle between them measures how the finger moved as seen from the bottom-left corner. It has nothing to do with twisting two fingers. Moving the second finger round a held first one gives zero, and the same gesture steers differently depending on where it is made.

What I want is the angle between the line joining the two fingers before the move and the line after it. On the second pass I take the key from aFoundKeys.Current, cast to KeyValuePair<string, JSONNode>. I read that finger's PROPERTYKEY_TOUCHMOVEPOSLAST and PROPERTYKEY_TOUCHMOVEPOSCURRENT values and subtract the first finger's matching positions. The existing sign step from the 2D cross product still applies, so a turn one way moves the pointer right and the other way left. I leave the aPrevious and aCurrent naming alone and just update the comment, since renaming is not the point here.

Edge cases: with one finger down, the loop still ends with aAngle at 0, so the pointer holds still. Enumeration order decides which finger counts as first. Both lines are built in the same order, though, so the sign of the turn is the same whichever finger comes first. With three or more fingers only the first two are used. If the two fingers sit on the same point, a line becomes a zero vector. I should check what Vector2.Angle returns then; probably 0, which is harmless.

SpinMove_MainCamera has the same spin logic and gets the same line-based fix. ControllerDash_Prefab and TrashDash get the per-frame polling, and ControllerDash also gets the Canceled handling. The tests should pin down three things. In Fighter Fingers, beginning and then cancelling a touch on a different finger id must still leave the next single finger down counted as a tap. Steering must come from moving the second finger while the first stays still. In SpinMove, a second finger turning round a stationary first one must give angular velocity of the expected sign. Because polling now follows frames, timing checks such as when SpinMove's timer message appears probably need to move after the next touch frame.